Every data class carries its own private copy of the same small query helpers. The general methods class has its own one-parameter scalar lookup, and the received-item, inventory and item classes each have their own dataset filler that differs in the table name it fills and in how it binds parameters. The copies have already drifted: they open connections at different points and bind parameters differently. I want all of them to use one shared scalar lookup and one shared fill routine, with callers behaving exactly as they do now, so a fix to query plumbing only has to happen in one place.

Today clsGeneralMethods has a private GeneralScalar. It opens a connection on gConnectionString, binds exactly one named parameter with AddWithValue, runs ExecuteScalar, and returns Nothing when the result is DBNull. The missing-row case falls out of ExecuteScalar already returning Nothing. Its callers rely on that contract. GetInventoryTotalQty returns 0 when the result is Nothing. CheckIfItemOrdered tests IsNot Nothing before CInt. getSiteName, getLocationName, GetCompanyName and GetCompanyEmail fold Nothing to "" with If(...). getJobID falls back to 0, and getPalletID and getLotID fall back to 1, the "no pallet" and "no lot" rows.

The duplication is the real problem. clsDbiReceivedItem, clsDbiInventory and clsDbiItem each define a private BizFill. These differ in the DataTable name they fill, in when they open the connection, and in how they take parameters: one takes a single name and value, one builds its command through BizCommand, and one loops over name/value pairs itself. I want one shared scalar helper and one shared fill helper, the fill helper taking the table name as its first argument. Each class then just names its table: "iReceivedItem", "iInventory" or "iItem". The alternative is to keep the private helpers and merely align their bodies, but nothing would stop them drifting apart again. Making one class call into another's private method isn't possible, and pushing everyone through clsGeneralMethods would tie unrelated data classes to it. A shared BizScalar and BizFill reachable from all these partial classes is the smaller and cleaner dependency.

In this file the work is mechanical. I delete GeneralScalar and point every caller at BizScalar with the same SQL, parameter name and value. The SQL strings, the Trim calls on job, pallet and lot names, and the CLng conversions of company and item IDs stay untouched. That keeps each query's parameter typing as it is now.

The edge case I care most about is NULL handling. SUM over no rows returns NULL, and a site row with a NULL name returns DBNull. If BizScalar handed back DBNull.Value rather than Nothing, the If(x, "") fallbacks would not fire. CStr or CLng on DBNull would then throw, and GetInventoryTotalQty's Is Nothing check would let DBNull through to CInt. So I need to confirm that BizScalar maps DBNull to Nothing exactly as GeneralScalar did. I also need it to accept a single name/value pair in the same positional order.

The other classes need the same care. Their queries move to BizFill with the table name first, and any call that passes no parameters must not feed a stray null parameter name into the command. CheckDataToSentToMYOB drops its trailing Nothing, Nothing. GetDataSetToMYOB, however, still passes Nothing, Nothing after the SQL, so I probably need to check that the shared BizFill tolerates or skips a Nothing name. clsDbiInventory still calls BizCommand from BizExecute, so that helper stays. I should also search for any other remaining private BizFill or GeneralScalar definitions, because a leftover private overload with a compatible signature could shadow the shared one.

Tests should pin the fallback values. For an unknown ID or name, getSiteName and GetCompanyName should return "", getJobID should return 0, and getPalletID and getLotID should return 1. An inventory with no tracking rows should give a total of 0. For an item with no open, under-received order, CheckIfItemOrdered should be False. For the fills, the returned DataSet's first table should carry the expected name and rows. That includes the no-parameter MYOB queries, which should run without a parameter error.